Shown texts built from a localised string don't update when one of its parameters changes later. Callers also can't make one straight from a localised term or read the translated value as a plain property. UI code such as buttons, tabs and menus needs all three, so labels stay current and the call sites stay simple.

Today LocalisedString can be built from a raw key, or a key plus owner, but not from a LocalisedTerm. So callers holding a term have to pull out its Term themselves. The parameter setter writes into _parameters, creating the dictionary lazily, but nothing is notified, so any label that already rendered the translation keeps the stale text. The translation is only reachable through methods like GetLocalisedValue or GetTranslation. The UI code being written alongside this probably wants a property to bind to.

I'll add a constructor taking a LocalisedTerm that chains to the key constructor with term.Term. I'll add a lazily created UnityEvent that fires after each parameter write, and a LocalisedValue property forwarding to GetLocalisedString. I'm marking the event field NonSerialized so it doesn't join the serialized data, and creating it on first access so strings nobody listens to stay cheap. With ?.Invoke, setting a parameter before anyone subscribes does nothing. Note that it fires even when the value is unchanged. A test should check that a listener fires after a parameter is set and that LocalisedValue matches GetLocalisedValue.